The sales summary report and its movement list still include sales lines that were individually deleted, as long as their parent sale is completed and not deleted. Totals and product rows therefore show goods that were removed from a sale. Soft-deleted lines should be left out of both the summary and the movement list.

The private Satirlar helper in SatisOzetiServisi builds its query with IgnoreQueryFilters, so the global soft-delete filter no longer applies. Its Where clause checks only the parent: Satis not deleted, status Tamamlandi, and the date inside the [basUtc, bitUtc) window. A SatisSatiri whose own Silindi flag is true passes straight through. I think the filters are probably ignored on purpose, so that a deleted or renamed product does not remove history. Turning the filters back on could change that behaviour, so I'd rather not. The narrower fix is to add !r.Silindi to the same predicate. OzetGetirAsync and HareketleriGetirAsync probably both read from Satirlar, so one change covers both. That still needs a look.

For the test, I take the existing day fixture and flag every "Çikolata 80 g" line as Silindi with ExecuteUpdateAsync, so no tracked entities are involved. I then assert that the product is missing from both ozet.Urunler and the movement list. The remaining product rows and totals should stay as they are.